The general ledger journal line serializer carries redundant casts in two of its flag checks, such as wrapping an already-int shift result in an int cast. The project-wide cleanup of such no-op casts should cover these checks too, leaving the serialized format byte-for-byte the same.

In the write path, the DocumentRef check tests `(int)(1 << 20)` against flags. In the read path, the AccountType check tests `(int)(1 << 6 - 1)`. A shift of the int literal 1 is already an int, so the cast does nothing and only adds noise that analyzers flag. Elsewhere the same sweep drops `(short)0`, `(float)fval`, `(DateTime)` on `.Value` and the `(Currencies)` cast. So I simply drop the casts here rather than rewrite the checks in another form.

One subtlety: `1 << 6 - 1` has no inner parentheses. Subtraction binds tighter than shift, so it means `1 << 5`. Removing the outer cast doesn't touch that grouping, so the AccountType bit stays bit 5. The DCPostType check just above tests bit 4. A test should round-trip a journal line with DocumentRef, DCPostType and AccountType set. It should assert the written bytes and the fields read back are unchanged.